When connected to a remote device, the Archive tab can't fill its Archived column. Asking the vessel store whether vessels are archived throws a "not built" error. The remote client should ask the device for each vessel's archival status so the tab shows which vessels are archived.

In the remote-device vessel store, GetVesselArchivalInfo throws StoreSet.NotBuilt("VesselStore.GetVesselArchivalInfo"), as GetColorFocusOffset and several neighbouring methods also do. The Archive tab's Archived column probably depends on this call, so against a remote device the tab fails instead of showing status. The device answers a GetVesselArchivalInfo SOAP call. Its reply carries the vessel IDs that are not archived, so I can send a GetVesselArchivalInfoReq with the store's Device as DeviceDescriptor, pass the IDs as an array, and convert the reply's Value to the domain VesselArchivalInfo with WsConvert.To. That keeps the same request-and-convert pattern rather than building the model by hand. I still need to check that WsConvert maps the NotArchivedVesselIDs list correctly.

One edge case: the reply lists only the not-archived vessels. So a vessel that was requested but isn't in that list has to read as ArchivedSuccessfully. The test should set up a fake device that reports vessel 4 as not archived, request vessels 4 and 5, and assert that 4 is NotArchived and 5 is ArchivedSuccessfully.